The tabs-with-data lookup for actors and product instances no longer matches the updated data-existence service contracts. The old kind values and method names it uses are gone, and the scheduling request no longer takes its kinds the old way, so the code does not build. Several tabs were also driven by loosely related, access-style flags such as a service-access flag for the financial address tab. The lookup should ask the current services about the relations each tab actually shows and mark a tab as having data only when that relation exists.

Today the actor path builds one array of kinds per domain (financial, inventory, media, communication, actor, scheduling) and calls each data-existence client in turn. The financial and inventory calls go through helpers that return a set of kinds with data, and the media, actor and scheduling calls each collapse into one boolean. A local `when` helper then adds a tab name to a HashSet when its flag is true. The product-instance path does the same with a smaller financial and inventory request plus the POS check.

The need comes from the service contracts. The kind enums and client methods they expose have been reshaped. The broad, permission-flavoured members (SalesAccess, InvoicesAccess, FinEntriesView, ServiceAccess, TechnicalReportView, ProductDataView, InvProductsDataList, CommEmails and so on) are replaced by members that name a concrete relation, such as ActorInvoice, ActorSalesOrder, ActorFinancialAddress, CustomerSubscription and RecipientSentEmails. The product-instance relations get their own members: ProductInstanceInvoice, ProductInstanceSalesOrder, ProductInstanceDispatch and ProductInstanceInventoryEntry. The media, actor and scheduling clients have renamed methods. The scheduling request now uses RelatedEntitiesToCheck like the others, so the comment about CheckFor goes away.

I remap each tab to the kind whose name matches what the tab lists, rather than doing a one-for-one rename of the old members. The old mapping was often only loosely related, for example Surveys driven by TechnicalReportView and CustomerSubscriptions by ProductDataView. Carrying that over would keep tabs lighting up for the wrong reason. Some old flags have no obvious counterpart: the SalesOrderInternalNotes, ActorFinancialEntreis and CustomerPresaleOrders tabs, and the financial PosSales flag on the actor. I drop those checks instead of pointing them at a kind that only roughly fits. On the actor side the POS client still feeds the Sales tab, and on the product instance it still feeds PosSales. Whether the dropped tabs are then hidden or always shown depends on how callers use the returned set, and that still needs a look.

There are a few edge cases. Dispatches on the actor is still fed by both the financial ActorDispatch flag and the scheduling result, which now asks for SchedulingDataExistenceKind.Task; either one being true marks the tab. ActorProductInstance is requested from both the financial and the inventory service, but only the inventory result drives the ProductInstances tab. On the product instance, PurchaseOrders and PurchaseInvoices still share one inventory flag, now ProductInstanceInventoryEntry, so they still appear or vanish together.

The same contract update probably ripples elsewhere. The invoice discount code moves to the new InvoiceProperties members and to Item1/Item2 tuple access. The image compression filter now uses MediaSourceKind.FileSystem. The communication client gains a system-note call. Any other caller of the renamed existence methods or enum members also has to move, and I will let the compiler find them rather than assume there are none.

A test should stub each existence client and check the mapping tab by tab: a given kind returned yields exactly its tab and nothing else. It should show that Dispatches appears when only the scheduling Task flag is set and also when only ActorDispatch is set. It should confirm that the scheduling, media and actor requests carry the actor id and the requested kinds in RelatedEntitiesToCheck. For product instances it should check that ProductInstanceInventoryEntry turns on both purchase tabs together, and that the POS result alone controls PosSales.